In the HTTP authentication tracking control, the local that holds the selected authentication mode is named `temp`, both in the load path and in the mode-change handler. The name says nothing about the value. Readers have to trace it back to `comboBox_HTTPAuthentication_AuthenticationMode` to see which certificate panel each number controls. The wanted outcome is a descriptive name in both places, with behaviour exactly as it is now. This belongs to a wider effort to replace throwaway local names across the project.

The control decides certificate panel visibility in two places. One is at the end of loading, just before `Loading` is set back to false. The other is in the mode-change handler, which only acts when not `Loading`. Both convert `SelectedValue` of the authentication mode combo box to an int and store it in `temp`. From that value, `panel_HTTPAuthentication_CAServerCertificate` is visible for mode 1 or 2. `panel_HTTPAuthentication_ClientCertificate` and `panel_HTTPAuthentication_ClientKeyCertificate` are visible for mode 3 or 2. The logic is fine; the only problem is that `temp` hides what is being compared.

I'm renaming the local to `authenticationMode` in both blocks and nothing else. Every comparison and every panel assignment stays the same, and so does the `Loading` guard. The two blocks are duplicates, and pulling them into a shared helper is tempting. I'm holding back on that because this pass is about naming, not structure. The sibling renames across the other forms follow the same rule: one name swapped per local, no reshaping. Naming the numeric modes with an enum or constants would also help. That would mean deciding what modes 1–3 actually represent, though, and I'd want to check that against the device protocol first.

The rename is local to each method, so no other code can depend on it. I'll check that no other local named `authenticationMode` already exists in either scope and that the build is clean. A test, if one is added, should fix the visibility mapping in both paths: mode 1 shows only the CA panel, mode 2 shows all three, mode 3 shows the two client panels, and any other value hides all three. It should also confirm that the change handler does nothing while `Loading` is true.